The in-tube player state still checks the wave against the old prefixed enum value `EWaveState.E_WS_DOWN`. Wave states have been consolidated into a single shared enum, and other code now uses it. This state needs to use it too, or the project will not compile, and it must keep its current behaviour.

In InTubeState, both the entry logic and the per-frame update gate the wave-alignment work on `wave.state != EWaveState.E_WS_DOWN`. Inside that gate, the code compares the wave's z position minus the player's z position against `Player.MAX_WAVE_ALIGN_DEPTH`. The old enum is being replaced by a top-level `WaveState` whose first member is `Inactive`, with `Nothing` declared as an alias of it. SurfingState and EnterTubeState are switching to `WaveState.Inactive` in the same spots, so I do the same here for consistency.

`WaveState.Inactive` is the natural counterpart of "down", meaning no active wave. I prefer it over the `Nothing` alias because the sibling states read the same way. Since `Nothing` equals `Inactive`, any code that sets the state to `Nothing` still counts as inactive.

A test should confirm that an inactive wave skips the alignment block in both places. It should also confirm that any other state still enters the block and keeps applying the depth check. Any remaining references to the old enum elsewhere probably need a search.